The A.I.VOICE save automation is hard to read because of its variable names. The window-handle lookup uses `a` and `r` for the retry count and the sleep interval. The save-wait loop uses `flagTitle` and `flag` for two different facts: whether the 音声保存 dialog has ever appeared, and whether it is present on the current pass. These are easy to confuse, and the loop's exit logic depends on telling them apart. I want descriptive names that match the sibling save tools, with no change in behaviour.

In `GetAIVoicehWnd`, `a = 2` is the number of passes over `Process.GetProcesses()`. `r = 100` is the millisecond sleep taken between passes, but not after the last one, because of the `i < a - 1` check. Later, the save-wait loop rebuilds the list of "Window" elements on each pass. It sets `flagTitle` and `flag` when a child's name contains 音声保存. `flagTitle` is declared outside the loop and stays set. `flag` is reset at the top of every pass. The loop breaks when the dialog was seen and is now gone. After 40 passes without seeing the dialog, it looks for a TitleBar to detect 確認. With names like `flag` and `flagTitle`, nothing tells a reader which one persists across passes. That is the whole source of confusion.

I'll rename `a` to `retryCount`, `r` to `retryInterval`, `flagTitle` to `saveWindowSeen`, and `flag` to `saveWindowExistFlag`. The GynoidTalk tool is getting `saveWindowSeen` and already uses `saveWindowExistFlag` for the same roles. Using the same names keeps the two nearly identical loops recognizable side by side. I'm not extracting a shared helper or turning the constants into fields. That would be a structural change across tools and beyond the readability goal. I'm also leaving the literal 40 and the other numbers as they are.

The edge cases are about keeping scoping and semantics exactly the same. `saveWindowSeen` must stay declared before the loop, and `saveWindowExistFlag` must stay declared inside it. Otherwise the "seen then disappeared" exit never fires. All uses need updating together: the two assignments, the break condition, and the `!saveWindowSeen && count >= 40` guard. The retry bounds `i < retryCount` and `i < retryCount - 1` must keep the same comparisons. The existing comments already describe the behaviour and need no rewording.

Nothing outside these methods refers to the locals, so no other code in this file should need to change. The matching renames in the GynoidTalk and CeVIO tools are separate edits. No tests are needed for the rename. If a test exists, it should check that the function returns 0 when the dialog appears and then closes. It should also check that it reaches the 確認 check only after 40 passes without the dialog ever appearing. Finally, it should check that the handle lookup scans at most twice and sleeps only between the scans.